The payment summary section of the reports code builds three breakdowns of ALARM_PAYMENTS: by action type, by Category 1 (PaymentType), and by Category 2 (PaymentType2). The reader and loop variable these share are named sqlIAX2 and sqlIA999. Those names say nothing about what they hold, and they make this already long, query-heavy block hard to follow and risky to edit. I want descriptive names that make clear the reader walks the distinct entry types and the string is the current type. Report output, queries and hyperlink data must not change.

The block reuses one OleDbDataReader, sqlIAX2, for three separate passes. Each pass runs when cbxCurrentOnly is unchecked and the matching checkbox (cbxPymtSum3, cbxPymtSum1 or cbxPymtSum2) is checked. Each selects the DISTINCT values of one column of ALARM_PAYMENTS: ActionType, PaymentType or PaymentType2. If the reader has rows, it writes a header row into t9. Then, for every value, it reads the value into a local string sqlIA999 and fires several SUM/COUNT queries against that value. It builds a drill-down SQL string and renders a row with a C1Hyperlink whose UserData packs "AP~", the link SQL, the value and the count. The reader is closed after each pass.

Nothing here is broken at runtime. The problem is readability. "sqlIAX2" suggests a SQL string rather than a data reader. "sqlIA999" gives no hint that it is the action or payment type being summarised. With the value repeated in four or five query strings per pass, it is easy to misread which variable is which.

The fix I'm going with is a pure rename. The reader becomes drEntryTypes: a data reader over entry types, shared across all three passes since each holds a distinct type column. The per-row string becomes mEntryType. That single name fits ActionType, PaymentType and PaymentType2, because in this report they are all kinds of entry grouping. I considered giving each pass its own reader variable with a column-specific name. The code's structure argues against it: the one reader is declared once above the first pass and reassigned. Splitting it would reshape the block and widen the review for no behavioural gain. I'm also leaving the other odd names alone for now: sqlARMods, sqlIAXLicPmt, sqlIAXLicPmtX, sqlIAXLicPmtFrom, sqlARCount1/2, sqlPymtJmp. Renaming everything at once would blur the change. Those can follow separately.

Edge cases are mostly about not changing anything by accident. Every occurrence has to move together: the Read loop conditions, the indexer reads, each .Replace("'", "''") call inside the WHERE clauses, the RenderText captions, and the UserData concatenations. Close also has to move in all three places, including the Category 2 pass, where a blank line sits between the reader assignment and the HasRows check. The sqlIA999 locals are scoped inside each while loop, so renaming them all to mEntryType causes no clash.

Nothing outside this method should reference these locals, so no other code needs to change. The UserData format stays the same, so whatever parses the "AP~" hyperlink payload probably needs no look. Still, that consumer is what would break if the string shape changed, so I'll keep the concatenation order exact.

For testing, the rename should be checked by comparing output. Generate the report for a fixed date range with each of the three summary checkboxes on, and with cbxCurrentOnly both checked and unchecked. Confirm the rendered rows, currency values and hyperlink UserData strings are identical to before. Also include a type value containing an apostrophe, to confirm the quote-escaping still reaches every query.